The menu scripts are cluttered with casts the compiler doesn't need. Examples include casting the result of Instantiate to GameObject, wrapping integer arithmetic in (float) before building a Vector2, and calling ToString() on strings. The clutter hides intent and draws IDE warnings. The code should be tidied across the UI scripts without changing behaviour.

In the achievements panel, each SingleAchievementPanel comes from instantiating singleAP_Prefab.gameObject under achievementBox.transform. The result is wrapped in a (GameObject) cast before GetComponent is called. The generic Instantiate overload already returns the same type it was given, so the cast is redundant. Dropping it leaves the call and its parenting argument unchanged. The same pattern shows up elsewhere: "as GameObject" after Instantiate in the Bluetooth screen, (float) around 900 * direction where the int converts implicitly to float for the Vector2 constructor, and .ToString() on Text.text.

I'm removing only the redundant cast in each case rather than restructuring, for example by instantiating the component type directly. That keeps this a pure cleanup with identical runtime behaviour. One thing to check is that every prefab field involved is typed GameObject, so the inferred return type stays the same. There is no new behaviour to test. A quick check that the project compiles and the achievements list still populates is enough.